The get and set paths for objects that are not of the descriptor's component type check the cached property lookup for null by casting the null literal to PropertyInfo. The casts are redundant noise, tooling probably flags them, and they make readers wonder whether something subtle is going on. I want these null checks written plainly, with reading and writing aggregated properties behaving exactly as they do now.

When the target object is not an instance of m_Descriptor.ComponentType, both paths look up a property with the same Name on the object's runtime type. They cache it in m_AggregatePropertyInfo and reuse it while its ReflectedType matches obj.GetType(). The getter returns the converted value. The setter converts the value first, writes it and returns. Each of these null checks writes the literal as (PropertyInfo)null. The cast adds nothing: the other operand is already a PropertyInfo field, so the bare null literal converts implicitly and overload resolution should pick the same equality operator. Dropping the cast should leave the compiled comparison semantically the same.

I am not switching to "is null". That would skip any overloaded operator and might depend on the language version, and the aim here is only to remove noise. One case stays unchanged: if the aggregate type has no such property, GetProperty returns null, the cache stays null, and the next call looks it up again. Similar casts probably sit in other files and still need a look. Tests should cover getting and setting through an aggregate object that has the property, falling through when it lacks the property, and the cache refreshing when the object type changes.